In the table form's load and save-as handlers, the check for whether a file lies outside the user folder goes through a throwaway boolean named flag2. That makes the code harder to read than it needs to be. The condition should be written directly, and behaviour must stay exactly the same.

Right now, after deserializing into dataGridView表格, and again after Saveas returns a non-empty path, the code stores the negation of Contains(Publics.EssInfo.userPath) in flag2. It then branches on flag2. When the path is outside the user folder, it sets c_setup.Caption to "Temp" followed by the file name after the last backslash. The local is used only once and carries no meaning beyond the expression itself. Several other files in the project are getting the same treatment, so I'm inlining the condition as an if on the negated Contains.

I'm not introducing a named helper for the "is under user path" test. That would widen a cleanup into a design change. The evaluation order is the same and there are no side effects, so the early return on an empty text and the Substring/LastIndexOf behaviour stay as they are. Any existing check should still confirm that a path outside userPath gets the Temp caption and a path inside it leaves the caption alone.